The top bar no longer builds against the current client user data. Its members were renamed: the ticket counts, the ticket charge times, and the ruby, crystal and gold balances now have different names. The top container still uses the old ones. The project has to compile again, and the top bar must keep working exactly as before: the same rice, scroll and sword counts and countdowns, the same automatic ticket refresh requests, and the same currency labels. Nothing the player sees or the server receives should change.

The top container reads everything from DataManager.ClientUserData. The per-frame check compares Ticket[0], Ticket[1] and Ticket[2] against their maximums. The rice maximum is m_nMaximumCount[0] plus nDecreaseMinute, and the other two use m_nMaximumCount[1] and [2]. When a TicketChargeTime entry plus 30 seconds, in local time, falls before DataManager.serverTime and no request is in flight, the container pushes that charge time forward by m_nChargeMinute and calls OnProcessUpdateTicket. The response handler writes count and time back into the same two arrays. If a returned time is not in the future, it moves the time ahead using the Account/TicketCharge table, or by 10 minutes when the table has no entry for that index. RefreshCoin, RefreshSword and RefreshScroll build their labels from those arrays. RefreshRuby, RefreshCrystal and RefreshGold read the three balances.

The data class now exposes tickets, ticketTime, ruby, crystal and gold instead of Ticket, TicketChargeTime, Ruby, Crystal and Gold, so every one of those references fails to compile. Neighbouring UI code is going through the same kind of rename for its own data structures. So this is a follow-up to a renamed model, not a change in behaviour.

I could add forwarding properties with the old names on the data class and leave this file alone. That would keep two names alive for the same storage and hide which one is current. The rest of the client is moving to the new names directly, so I update the call sites here too. The array access, the indexes and the arithmetic stay as they are. Only the member names change.

The main risk is mixing up the arrays. Index 0 is rice, 1 is scroll and 2 is sword. RefreshSword reads index 2 and RefreshScroll reads index 1, and each must keep pairing its count with the charge time at the same index. Several places write the charge time rather than read it: the local push-forward before the request, the parse of the server time, and both fallback branches. Each write has to land in ticketTime, or the guard against re-firing every frame stops working. The debug log that prints the charge time also has to read the renamed array, though its text stays the same. The null checks that gate each of the three per-frame checks and RefreshCoin, RefreshSword and RefreshScroll move to tickets as well. If I missed one, it would not compile at all, because the old names no longer exist.

Elsewhere in the project, other readers of these members probably need the same rename. That includes anything that fills these arrays at login or spends tickets and currency. The compiler will list them. A search for the old member names on ClientUserData is a quick cross-check, since a reflection-based or JSON-mapped path would not be caught by the compiler and still needs a look.

A test should pin down that the behaviour is unchanged. With a rice count under its maximum and a charge time more than 30 seconds in the past, one update should advance ticketTime[0] by m_nChargeMinute[0] and trigger a single request. A server response whose time is not in the future should leave ticketTime[i] at serverTime plus the table minutes, or plus 10 when the index is past the table. The Refresh methods should render the same count/max text and countdown from tickets and ticketTime. The ruby, crystal and gold labels should show the new members formatted with {0:n0}.